The swipe direction meaning "no usable swipe" is being renamed from Null to Failed in SwipeController's Direction enum. Several scripts still use the old name, and the AI scripts import SwipeController as if it were a namespace, so the project needs these references fixed to build again.

Right now OnSwipeEvent reads swipe.GetLastSwipe into curSwipe. It returns early when that equals SwipeController.Direction.Null, and otherwise calls StopCoroutine on a fresh swipe_update() enumerator, which stops nothing already running, and then starts the swipe_update coroutine again. The convert_dir table is indexed by the Direction value cast to int, and its doc comment says index 0 is the Null entry, which maps to Vector3.zero. Once the enum's first entry is called Failed, both the comparison and the comment go stale. The comparison no longer compiles, and the comment would point to a name that no longer exists. I'm renaming the reference rather than keeping Null as a second enum name with the same value, because an alias would keep the vague meaning around. Failed says plainly that the swipe didn't register.

Other code has to follow. AIBase, AIChase and AIWander say `using SwipeController;`, but SwipeController is a class, so those lines become `using static SwipeController;` to reach the nested Direction type. Any other use of Direction.Null across the project still needs a search. A test should check that a Failed swipe returns before either coroutine call. It should also check that convert_dir still lines up with the enum's order, with index 0 giving the zero vector.